The status enumerators, such as EStatusPeriodoRegistroAviamento and EStatusAprovacaoOrdemServico, pass arguments to the EnumeradorAbstrato base constructor by parameter name (Id, Descricao). That ties every subclass to how the base names its parameters. They should build no matter what those parameters are called.

Right now both protected constructors of EStatusPeriodoRegistroAviamento forward to the base with named arguments, Id: id and Descricao: descricao. Named arguments bind to the base constructor's parameter names. If those names change, probably to lower camel case like id and descricao, every enumerator that uses this pattern stops compiling, even though the parameter order and types are the same. EStatusAprovacaoOrdemServico uses the same pattern, and other enumerators probably do too, so all of them need the same fix.

I'll pass the arguments by position, base(id, descricao) and base(id). This removes the dependency on parameter names and leaves the behaviour as it is. The values and their order stay the same. I still need to confirm that the base's positional order really is id first and descricao second, and that no optional parameters are being skipped. The single-argument overload must still resolve to the right base constructor. The check that matters is that everything compiles. A small test should construct a value such as Pendente and assert that its Id and Descricao are unchanged.